When the cross-reference window is already open and something asks for it without passing a ladder program, a second window gets created instead of the open one being brought back. Requests without a program should reuse the open cross-reference window, just as requests with a program already do.

At present, GetCrossRefWindow reuses Instance only when ladderProgram is non-null and an instance exists. A caller that passes null, probably to open or focus the window without tying it to a specific program, always falls through to building a new CrossRefWindow. That can leave duplicate windows. It also fights the single-instance role that the static Instance suggests. The fix is to drop the ladderProgram check from the reuse condition, so any existing Instance is returned. I keep the early return of null when no project is open, and I update the summary comment to match.

Anything the method does with ladderProgram after picking the window needs a look, to confirm a null program on a reused window does no harm. Other callers may have worked around the old behaviour and need checking. A test should open the window, call GetCrossRefWindow with null, and assert it returns the same Instance.